Under Mono, tests that post to pages now and then fail with HTTP 500 "Unable to reset abort because no abort was requested". A thread abort from an earlier Response.End seems to leak into a later request. These failures are spurious and make the test run flaky. The tests should tolerate this Mono quirk without hiding real server errors.

Today `Send` builds an `HttpWebRequest` for `m_BaseUrl + page`, sends the body and returns the response text. Any non-success status surfaces as a `WebException` and fails the test. On Mono the server sometimes delivers the abort that an earlier `Response.End` raised to a later request on the same worker thread. That request then dies with a 500 whose body contains "Unable to reset abort because no abort was requested". The page under test did nothing wrong, so the failure is noise.

I'll move the current body into a `SendOnce` method and wrap it. On a `WebException` that carries a response, I read the response body. If it contains that exact message, I send the request once more. Otherwise I rethrow. Retrying only once, and only on that message, keeps genuine 500s visible. Exceptions with no response, such as connection failures, are not caught. If the retry hits the same error, it propagates as a normal failure. The reader is disposed before the retry. Nothing else needs to change, because every caller already goes through `Send`.